When a grid is grouped, double-clicking to open the related records gathers the wrong set of IDs. Reapplying a format to either grid also stacks up duplicate group summaries. Both should reflect exactly the rows and summaries the current view and format define.

The double-click handler loops over gridView1 from 0 to RowCount to collect values of the DoubleClickIdColumnName column. The comment says only rows the view shows should be read. In the DevExpress grid, though, RowCount also counts group rows, and data row handles run from 0 to DataRowCount. Once the view is grouped, the loop walks past the last data row into handles that don't belong to data rows, so the ID list gets wrong or empty entries. Bounding the loop by DataRowCount keeps filtered-out rows excluded, skips group rows, and leaves the loop body as it is.

Separately, the else branches for gridView1 and gridView2 call ApplyFormatStrings, ApplyGardatraSettings and ApplyFormatSettings on a view that already holds summaries. One of these probably adds group summary items, so each reapply appends another copy. Clearing GroupSummary first makes the summaries come only from the current format. Tests should check that a grouped and filtered view yields only the visible data rows' IDs, and that applying a format twice leaves the summary count unchanged.